When the debug menu's "Reverse last move" is used twice in a row on a level with one tornado, the board should still hold exactly one tornado, not one extra for each reversal. Without a regression test that checks this, a duplicate-tornado bug could come back unnoticed.

Only a test is being added. It guards the case where the "Reverse last move" cheat runs more than once from the same checkpoint. It loads a level with a turn limit of 5, a score goal of 100000 and one tornado. It taps cell (2,1), turning the cell centre into world coordinates through the board frame, because a tap saves the checkpoint that the cheat restores. It then opens the menu with F1, taps "Reverse last move" and waits 30 frames, and does this twice. The likely failure is that each restore re-creates the tornado overlay while the old one stays in place, so I count the nodes with Id "Tornado" in board.overlays.

Assert.Single states exactly what the task asks: one tornado, whatever the number of reversals. It does not just check that a tornado exists. Doing two passes is what catches the accumulation, since a single pass would look fine. Afterwards the test leaves through BtnMenu and BtnExit so the play session ends cleanly, the same way the other tests do.